When effects are cleared from a PowerPoint shape, a glow is never actually removed. The code only sets the glow transparency to zero, and it does this even on shapes that have no glow. Clearing effects should strip any existing glow and leave glow-free shapes untouched, like the other effects.

The effect-clearing routine handles reflection and soft edge by checking whether the effect is present and then setting its type to the "None" value. Glow is handled differently. It sets shape.Glow.Transparency to 0 on every call. That does not remove a glow. A transparency of 0 makes an existing glow fully opaque, so the glow is probably made more visible rather than less. It also writes a property on shapes that have no glow at all, which is needless and could leave a stray setting behind.

I can't clear glow through a type enum the way I do for the others. Instead, setting Glow.Radius to 0 removes it. To match the guarded style, I only do this when Radius is greater than 0. Shapes without a glow then see no write at all. A test should check two things: a shape with a positive glow radius ends up with radius 0, and a shape with no glow is left unchanged.